When the application runs under a culture that uses a comma as the decimal separator, catch weights and other decimal values get written into the XML sent to the database with a comma. They are then read wrongly or rejected. The serialized numbers should be the same whatever the thread culture is.

Right now the items XML builder writes CatchWeight using item.CatchWeight.Value.ToString() with no format provider. The existing comment even says the decimal separator follows the thread culture. On a Norwegian or German culture a value like 1.5 comes out as "1,5". Whatever reads this XML on the other side probably expects a period, so the value is misread or the read fails. The fix is to format with CultureInfo.InvariantCulture and to correct the comment so it says the separator no longer follows the culture. I considered forcing the thread culture around the call, but that is fragile and affects unrelated code.

The same pattern appears in other XML builders. There I also fix CatchWeight, MinCatchWeight and MaxCatchWeight, Capacity, the item dimensions, TotalWeight, VFBottle, CTAT, EFD and EstTopSize. Each file needs a using directive for System.Globalization if it lacks one. Null values still take the existing empty branch, or are still left out where an element is written only when it has a value. A test should set the thread culture to nb-NO, serialize a fractional catch weight, and assert a period separator.